Callers of GetLargeBtnType each name its two out-values differently: cPreBtn/cStd here, num/num2, mode/chkSeqIndex, class_no/test_level elsewhere. The name cStd even holds the test item, not the standard. Everyone should use one clear naming so readers stop misreading which value is the standard and which is the test item.

In compCond, GetLargeBtnType fills cPreBtn and cStd by reference. Those go to getTestCond, and then cPreBtn is compared against refStd through compValue. So the first out-value is really the standard, which is why it is checked against refStd. The second is the test item, yet it is called cStd, which points the wrong way. The other call sites show the same split under their own names. One of them already says outright that the first value selects the standard and the second the test type. I'll rename the locals to std and tItem, matching the other callers, so the ref slots read the same everywhere.

This is a pure rename. Argument order and the refStd comparison keep the same behaviour, and the comment about the by-reference fill needs its names updated to match. I won't touch GetLargeBtnType's own parameter names. I should also check that no field or other member in this class is already called std or tItem and could be shadowed. A test only has to confirm that compCond returns the same results as before for a mismatched standard.